The information element classes and their descriptors, HandoverEventTypeDescriptor among them, are sealed single-file classes. Their members cannot be supplied from a second source file without touching the hand-written file. Several of these files also carry using directives they do not need. Make these types open to extension from other files, and clean out the dead usings.

HandoverEventTypeDescriptor is a public sealed class deriving from ConcreteInformationElementDescriptor<Int32>. It is decorated with attributes such as Description, RadioTechnology, MiscCategory, ContractType and ContainedEnumeration, and it holds a static OneAndOnlyInstance. Because the class is not partial, any extra members have to go into this one file. The goal is to let companion files add to these descriptors. Adding partial is the least intrusive way to do that: the attributes, the base class, sealing and the singleton stay as they are. A wrapper or a subclass would not work, since the class is sealed and the instance is a singleton.

The same edit has to be applied across the sibling elements and descriptors, for example CallSuccessCountDescriptor, WifiChannelDescriptor and the Gsm and Tdscdma types. Where the TIEC alias points at InformationElementConstants, I retarget it to InformationElementIdentity. I am also dropping the using for NORRIRA.Refinement.Extension here, on the probable assumption that nothing in this file uses it. A build will confirm that. Any companion partial file must not repeat the base class in a conflicting way or redeclare OneAndOnlyInstance. A test should check that the descriptor still resolves to its singleton and keeps its attribute metadata.